When the generic automaton node that splits a reference-type input into per-field outputs is handed a null input, the generated reader dereferences null and throws. A null input should instead be skipped, leaving the field outputs at their default values and keeping the node running.

Right now the code builds a list of assignments, each copying `Expression.Field(input, fieldInfo)` into the matching `arg_field`. It wraps them in a void `Expression.Block` and compiles that into a fresh dynamic assembly named by a new Guid. For a class `T`, a null `input` makes the first field read throw a null reference exception inside the generated code. I want to guard the whole block rather than each field. I retype `lambda` as a plain `Expression` and, only when `T` is not a value type, wrap it in `Expression.IfThen` with a `ReferenceNotEqual` against a typed null constant. Value types can't be null, so they skip the check and keep the bare block.

One thing still needs a look: whether the outputs are really at their defaults or still hold the previous input's values. Skipping the assignments leaves the fields untouched, so if they start at default and are never reset, the comment's wording is only true before the first non-null read. A test should feed null to a class-typed node and expect no exception, check that struct-typed nodes still copy every field, and cover a non-null input followed by a null one.